The loops that turn query parameters into SQL filter text name their loop variable `obj`, and other loops reuse `obj` for columns and commodity results. Reading the drill-down filter code, you can't tell what is being iterated. Give these variables names that say what they hold, such as a query condition, without changing the SQL that is produced.

In this drill-down, the loop walks `jquery` as `KeyValuePair<string, Object>` entries. It skips null or empty values. It appends `account.busdate` range clauses for "startdate" and "enddate", appends a `like` prefix clause on `account.organ` for "organ", and ignores every other key. The generic `obj` hides that each pair is one filter condition from the last query. The same loop appears elsewhere with the same name. I'll rename it `condition` here and in the sibling condition-building loops, so the pattern reads the same across files.

The change is purely a rename. The skip checks, the switch keys, the format strings and the `SqlText` calls all stay exactly as they are. That includes the startdate and enddate formats, which pass the key as argument {0} but never use it. I'll leave that in place rather than mix a behavioural change into a rename. A test should confirm that `ls_where1` comes out identical for a query holding startdate, enddate, organ and some unrelated key.